The test helper that plays a race as a typed player only sends its "near" action once the target piece is closer than a fixed 15 units. Some tests need that action to fire earlier, so a test should be able to choose the trigger distance. The default should become more generous, while the existing ramp-jumping test, which depends on the current timing to earn 3 stars, keeps its behaviour. Without this, tests that need an earlier reaction cannot be written reliably.

PlayUntil reads the show output each step. It answers prompts first. Next it steers toward the lane of the nearest `target` ahead. When already in that lane and `near` is set, it runs `near` once the piece's distance drops below a hard-coded 15. Otherwise it dodges a rival in the same lane within 30, or waits 0.1. The 15 is baked into the condition, so a caller wanting to react sooner, for example to a piece that needs lead time, has no way to ask. I'll add an `nearDistance` int parameter and compare against it instead. I'm putting it before `maxSeconds` so that near-related arguments sit together. Any caller passing `maxSeconds` positionally would then break, so I need to check the call sites, although named use is probably the norm.

The default becomes 40. That changes behaviour for callers that pass `near` and rely on the default. The ramp test in the stars scenario types "wait 0.2\nswipe up" and expects 3 stars, and its timing was tuned around 15, so I'll pass 15 explicitly there to keep it the same. Other `near` callers need a look too. Distances at or above the threshold still fall through to rival avoidance or waiting, and lane steering still takes priority. The ramp test should still pass, since the explicit threshold reproduces the old timing.